Several spots in the calendar combo code are hard to read and carry small oddities that invite mistakes during maintenance. Local variables have names that do not match their purpose: one that tracks an Enabled property change is named as if it were about the first day, and others use unclear names like dma, dtop, theInt and dtNow. There is also a redundant self-assignment when the embeddable owner is recreated, and an unnecessary cast when checking edit mode. I want this code tidied so that names say what the values are and the noise is gone, with behaviour left exactly as it is.

This is a readability pass, not a behaviour fix, so my first constraint is that every path must do exactly what it does now. I'll rename locals, drop one redundant assignment and one redundant cast, and touch no conditions, comparisons or calls.

In the property-change handler, the local holding the result of FindPropId(PropertyIds.Enabled) is called infoFirstDay. The comment right above it talks about Enabled changes on day, week, month or year objects, and the code then checks the Source type against Day, Month and others. The name is misleading, probably left over from a similar block elsewhere. I'll call it enabledChange, which matches what FindPropId looks up. The null check and the GetType on Source stay as they are.

In CanSpin, dma holds the date being spun from. It starts as DateTime.Today and is overwritten from Value when Value is a DateTime, or parsed through InternalParseDate when Value is a string. It is then compared with CalendarInfo.MaxDate for ScrollButton.Up and MinDate for ScrollButton.Down. I'll rename it currentDate. The comparisons keep >= and <= exactly, so spinning at the boundary date is still refused. That is the edge case I most want kept as it is. Likewise, in the value-to-text block, dtop becomes date across the nested try/catch chain. That chain tries the format with DateTimeFormatInfo, then DateTimeFormatInfo alone, then the format alone, then "d". The order of those fallbacks must not change. In the day-number parsing path, theInt becomes day and dtNow becomes now. Naming a local now shadows nothing here, since DateTime.Now is always qualified, and the DateTime constructor arguments stay year, month, day, 0, 0, 0.

Two non-rename cleanups. First, this.embeddableOwner = this.embeddableOwner = new CalendarComboEmbeddableOwner(this) is a doubled assignment. Collapsing it to a single assignment has the same effect, because the chained form just assigns the same new instance twice. The early return when embeddableOwner is null stays. Second, the text property casts EditorWithText to EmbeddableEditorBase before reading IsInEditMode. Removing the cast only works if IsInEditMode is reachable on EditorWithText's static type and resolves to the same member. If EditorWithText derives from EmbeddableEditorBase and doesn't hide IsInEditMode with a new member, the call binds identically. I need to confirm that EditorWithText does not declare its own IsInEditMode with new. If it does, dropping the cast would change which property runs, and I'll keep the cast.

I considered going further, for example merging the nested ToString fallbacks into a helper or restructuring CanSpin. That would widen the scope and risk subtle changes in exception handling, so I'm keeping this strictly to names and obvious redundancy. Any other files touched for the same tidy-up should get the same treatment.

For tests, nothing new in behaviour needs pinning, but the existing behaviour is worth covering. CanSpin should return false going Up at MaxDate and going Down at MinDate, with Value given both as a DateTime and as a string. Setting a DateTime value should produce text in the configured format. A bare day number should parse to that day in the current month and year. The text getter should return the text box contents while in edit mode. After the owner-recreation method runs with a non-null owner, there should be a fresh CalendarComboEmbeddableOwner instance.